Several test setups copy the same reflection code. One copy sets SdeLoader's private connection string and one writes a blank default character portrait where CharacterListViewModel reads it. The copies have already drifted apart, so the tests should share one helper for each job.

Right now SeededProgram, SeededState and PresenterBaseTests each read CharacterListViewModel's private static Default_Portrait by reflection. Each creates its directory and saves an 8×8 PNG there. The copies differ. PresenterBaseTests writes the file every time, while the others skip it if it already exists. SeededState and PresenterBaseTests use a bare Bitmap and ImageFormat where SeededProgram fully qualifies them. The SdeLoader connectionString override is copied the same way. The IndustryCalcTests copy even leaves out "Max Database Size = 4091", which the others include.

TestCoreState already owns the note that SdeLoader keeps the first state's database, so that is where I put two static helpers. UseDatabaseOf takes a database file path and writes a single connection-string format. PutDefaultPortrait keeps the existence check. Every caller moves over: SeededProgram and SeededState's start switch to PutDefaultPortrait, and LpStoreBrowserTests and IndustryCalcTests switch to UseDatabaseOf. SeededState's own override after LpStoreBrowserTests.Start() can then go away, because Start already sets the same database. PresenterBaseTests will no longer overwrite an existing portrait, which should not matter for a blank image. With IndustryCalcTests gaining the size limit, it is worth rerunning those tests.